In a level the player cannot die. Damage he takes is zeroed, and damage enemies take is multiplied a hundredfold. So the whole death path is untested and unreachable: the death popup, paying gold to respawn at rising prices, and refusing a respawn when the gold runs short. The death popup also has no way out of the level. Players should take real damage, die, and see the death popup. From there they should respawn while they can afford it, or quit back to the campaign the same way the pause menu does. A test should cover this.

Right now CombatData.TakeDamage starts with a temporary balancing hack. If IsMainPlayerCharacter it multiplies damage by 0, and for everything else by 100. After that it checks m_isAlive and LevelManager.Exists and applies variance. So the main player never loses health, and none of the respawn machinery can ever run. The comment calls it temporary until balancing supplies reasonable values. I'm taking it out so damage passes through unchanged for both sides. I'm not adding a test-only switch, because a switch would keep a code path that real play never uses.

YouAreDeadPopup is an empty UIScreen at the moment. The RespawnButton brings the player back and pops it, but a player who can't pay for a respawn has nowhere to go. I'll give it a QuitButtonClicked that sends OnQuitLevelClick on the EventBus and then pops itself. That should be the same path the pause menu's quit uses, so the teardown and return to the campaign are probably shared, not rewritten. In the test scene setup (LevelScene), the popup asset also needs a RespawnButton child and a "QuitButton" UIButton whose onClick is wired to QuitButtonClicked. Otherwise the test has nothing to click.

For the test, I start at the campaign with the gold from three stars, using InventoryTests.AtCampaign(server, 3, 0). I click the node, start the first mission, and wait until a non-player-team CombatData exists. Then I pin the player in place with a status carrying a -100 SpeedPercent modifier and move the grunt onto him. That keeps the player from walking off and makes sure the grunt engages. First I assert that health drops. Then I assert the death popup shows and that IsAlive is false.

The first respawn should cost 5 gold and bring the player back at the health he had before the fight. The popup should no longer be on top. Then he dies again. The second respawn costs 15, which should be more than the remaining gold. I'll pin this down by clicking respawn, running 30 frames, and asserting three things: he is still dead, the same popup instance is still on top, and the gold has not moved below gold - 5. This depends on the starting gold being somewhere from 5 up to below 20. If the star rewards change, this test is where that shows up.

Finally, clicking QuitButton should land on campaign_screen with no transition in progress and no pending LucyRequestDispatcher requests, and the run should log no errors. One thing I need to watch is that real enemy damage now reaches the player in older tests too. The existing mission tests, such as the one counting levelKills, may now see deaths they never saw before. I'll rerun them after removing the hack.